The record collection classes still take an AchieveDatabase in their constructors, even though the database type they should work against is now PlannerDatabase. Callers holding a PlannerDatabase cannot build RecordCollection or its sibling collections. The constructors need to accept the current database type throughout.

RecordCollection has one constructor. It takes an AchieveDatabase and a Dalriza.Record.RecordSelectCriteria and passes both straight to RecordSetBase with no checks. The same pattern repeats in ScoreCollection, CriterionCollection, GoalRecordCollection, AssignmentCollection and many other thin wrappers. Each is an empty-bodied forwarding constructor typed on AchieveDatabase. The fix I want is to change the parameter type to PlannerDatabase everywhere rather than add an overload or a conversion. These classes hold no state of their own, so a second overload would only keep the old type alive. That only compiles if the base classes, RecordSetBase included, probably also take PlannerDatabase, and that still needs a check.

This file also imports efxstd and EfxRuleExecuter. I am dropping those usings; I believe nothing here uses them, but I should confirm the file still builds. Every caller that constructs these collections with an AchieveDatabase has to be updated as well. A test should build a RecordCollection from a PlannerDatabase and criteria and confirm the base receives both unchanged.